The welded-flange beam-to-support connection still refers to section-shape, joint-type and weld-drawing values that the shared enumerations have moved away from. The other connections and the BS5950 design code now use the current names. The goal is to bring this connection in line with them. Hollow supports should still be accepted and should still show the HSS flange input. The joint handed to design should carry a support position and weld types that design and drawing understand.

Today this connection checks hollow supports against SectionShapes.HollowSection in two places. One is the data-ID 4 validation, which returns error 4 unless the support is an I or hollow section and error 2 unless the slope is under 45 degrees. The other is cnxDWeldedFlangesFlangeHss_Visible. When it builds the joint, it sets SupportPositionType to JointType.Column, BeamWebWeldType to WeldTypeDraw.Default and BeamFlangeWeldType to WeldTypeDraw.Groove. The sibling welded-flange connection and the flexible end plate and cleat angle design code now speak in terms of HSS_RECT, BeamToColumnWeb, BeamToColumnFlange, BeamToGirder and FullPenetration. This file has to follow that naming, or the shape checks and the joint setup drift away from what design expects.

I'll map the values one for one. Hollow becomes HSS_RECT, in both the validation and the visibility test, so the two stay consistent. The support position becomes BeamToColumnWeb, matching the sibling connection. The flange weld becomes FullPenetration and the web weld becomes Fillet. The rule stays the same: the web gets the ordinary weld and the flanges get the groove-type full-penetration weld. I don't copy the sibling's all-FullPenetration choice, because that would change the detailing here, not just rename it. The edge case I need to check is circular hollow sections. If HollowSection used to cover them, they would now fail validation with code 4 and hide the HSS input, so I need to confirm that only rectangular hollow supports are meant.

A test should pin down a few things. Error 4 should still come back for an unsupported shape and stay clear for I and rectangular hollow supports. The HSS flange input should be visible only for a hollow support. The built joint should carry BeamToColumnWeb, a Fillet web weld and a FullPenetration flange weld.